The enemy classes carry noise around bone lookups and spawn positions. There are throwaway locals whose only job is to be returned, vague names like tf, obj, o, rn and prevPos, and redundant .transform hops on values that are already Transforms. The cleanup should make these easier to read without changing any behaviour.

In EnemyBattleArmor, GetBulletPosition and GetMissilePosition each walk a chain of FindChild calls: model, then blackcatTank:root, then blackcatTank:body, then "blackcatTank:drill 1" or "blackcatTank:catapult". Each stores the result's .transform.position in a local named position and returns it on the next line. FindChild already yields a Transform, so .transform points back at the same object. The local adds nothing either. I'll return the position directly from the chain. The result is the same Vector3, and a missing bone still throws at the same spot.

I'm leaving the FindChild chain in place. I could switch to a single slash-path Find, the way EnemyRobot does, but that is a separate change and outside this pass. The trans parameter is still unused, because the lookups use this object's transform. Keeping the signatures means no callers have to change. No test needs to pin anything beyond the bullet and missile spawn positions coming out unchanged.